The mouse handlers that fake a two-finger gesture for the viewer name the same value differently from place to place. It is the half-distance used to spread two synthetic touch points on either side of the cursor. In this file it is `dis`, and in the companion control it is `fDelte`, which is also misspelled. Someone reading the wheel-zoom, middle-button down, move and up paths cannot tell at a glance that these are the same concept. I want one clear, consistent name across both controls, with no change in behaviour, so the touch-emulation code is easier to read and maintain.

Several handlers in this control build a pair of fake touch points around the cursor and feed them to `_nViewer`. The wheel handler scales from `this.Width * 0.1f`. The middle-button press, move and release paths use `width * 0.001f`. Each one fills `_touchPnts[0..3]` as the cursor X and Y plus the value, then minus it, and calls `OperaDown`, `OperaMove` or `OperaUp` with a count of 2. The wheel path calls `OperaDown` with the base spread, then calls `OperaMove` with the spread multiplied by `factor`, which is derived from `e.Delta`. That simulates a pinch. In every path the local that holds the spread is called `dis`.

Nothing is broken functionally. The trouble is readability. `dis` suggests "distance" but does not say which distance, and the other control uses `fDelte` for exactly the same role. That name reads like a typo of "delta", which is misleading because the value is not a delta between two events. It is a fixed offset from the cursor. I want both controls to say what the number is: the offset applied to the cursor to place the two emulated touches. `touchOffset` says that directly and fits the `_touchPnts` field it feeds.

I could pull the repeated four-line fill into a shared helper, since the pattern appears in every one of these handlers in both files. That is tempting, but it changes structure, and the wheel path needs a second fill scaled by `factor`, so a helper would need an extra parameter. I keep this to a pure rename so review is trivial and there is no chance of altering the point order or the arguments passed to the viewer. Consolidation can come later if it is wanted.

The things to be careful about are scope and shadowing. Each `dis` is declared inside its own branch or handler block, so renaming each declaration and its uses within that block cannot collide. I still check that no enclosing scope already declares a `touchOffset`, because C# would reject the shadowing. The multipliers must stay exactly as they are: `0.1f` in the wheel path, `0.001f` elsewhere. So must the sign pattern (+,+,−,−) and the `* factor` scaling on the second wheel fill. In the other control the same rename applies to its three `fDelte` sites in the middle-button down, move and up branches. There the expression reads `this.Width` directly rather than through a `width` local, and I leave that as it is.

I also leave the surrounding logic alone. That includes the `strText` debug accumulation in the wheel handler, the `_mouseState[1]` bookkeeping and the `_lastMousePosition` updates. A rename should not touch behaviour, and mixing in cleanups would blur what the change is.

For verification there is no new behaviour to test. The useful check is that the build succeeds and that the viewer reacts identically to the wheel, which should zoom around the cursor in the same direction and by the same amount. The middle-button drag should also pan the same way. If there are tests that capture the arrays passed to `OperaDown`, `OperaMove` and `OperaUp`, they should show identical coordinates before and after. A quick search for any leftover `dis` or `fDelte` in these handlers confirms the naming is consistent.